A traverse through a station that is set up twice fails to close when that station's two forward readings to the next station fall on either side of the 0/400 gon wrap, for example 399.9999 and 0.0002 gon. Readings that are really almost the same direction are treated as far apart. Such a traverse should close within tolerance and report no errors, just as it does when the readings do not cross zero.

When a station is occupied more than once, its directions to the next traverse station from each setup have to be brought together into one value. The code that does this probably subtracts or averages the raw readings directly. A pair of readings around 399.9999 and 0.0002 gon then looks almost 400 gon apart, or averages to about 200 gon, when the true difference is a few ten-thousandths. The traverse then misses its closure, or the readings are flagged as inconsistent. Normalising each reading into [0, 400) would not help, because both readings are already inside that range. What matters is taking the difference between them modulo 400 and folding it into the range −200 to +200 before comparing or combining. The combined result is then reduced back into [0, 400).

The case of a difference of exactly 200 gon needs one consistent sign so the result is deterministic. Any other place that compares repeated-setup directions probably needs the same folding, and I still need to check for those. The test sets up station 1 twice, with its orientations chosen so the forward readings straddle zero. It asserts that there are no Error-level entries and that the single traverse's AfterTable carries the POLINTOLL within-tolerance text.